Theme-dependent code across the screens and table controls, including the table settings screen, reaches the shared application context through an oddly named accessor method (`AppContext2.Current2()`). The name says nothing about what it returns, reads like a leftover, and makes every theme colour or icon lookup noisier than it needs to be. We want all of these call sites to reach the context through a plain, conventionally named singleton accessor instead. Behaviour must not change: separators, remove and add icons, grid colours and theme switching should look and work exactly as they do now.

In this screen every theme lookup goes through `AppContext2.Current2()`. Row painting uses it to fetch `WindowSeparatorTopPen` and `WindowSeparatorBottomPen` when a row's second cell is blank, and draws a two-pixel separator at an offset of 9 from the row's top. Column row styling uses it to load the remove icons, `16x16_icon_remove_default.png` and `16x16_icon_remove_hover.png`, into cell 4. `ThemeChanged` uses it to read the colour set, reload the add-column icon, and recolour `columnsGrid` and `propertyGrid`. The name `Current2()` is unclear and looks like a method that might compute something on each call. In fact every caller simply wants the one shared context.

What I want is a conventional static `Instance` property on `AppContext2`, and every call site switched to it. I keep the change mechanical on purpose. I could use this pass to cache `ThemeColors.Colors` into a local in `ThemeChanged`, as the method already does with its `colors` variable at the top, or to pull the repeated bitmap loads into a helper. Mixing that in would make the rename harder to review, though, and it could quietly change when a lookup is evaluated. So each expression keeps its shape and only the accessor changes.

The key condition is that `Instance` hands back exactly the object `Current2()` does. If `Current2()` does lazy setup or any context-dependent lookup, the property has to keep that behaviour. Otherwise the theme could come back unset, or a different one, during early painting. That includes the separator drawing in the row paint path, which can run before `ThemeChanged` has ever been called. I still need to check how `Current2()` is built before relying on the swap. For now I plan to leave `Current2()` in place, so any callers I miss keep compiling.

The same substitution is needed everywhere the old accessor appears. That covers the QuickTableControls grid (remove icons and `HeaderBackColor`). It covers both AlertActions tables, where remove icons (and, in one of them, edit icons) are reloaded for existing rows on theme change, and where some files use the fully qualified `Core2.AppContext2`. It also covers the Screens control that colours its top and bottom separators. There are more files beyond these. A project-wide search for `Current2()` is the only dependable way to catch them all, and I need to keep each site's namespace qualification when I edit it. The `GetBitmap` overloads differ between files, some passing `false` as a second argument and some passing only the name, and I will leave each one as it is.

There are a few edge cases. Nothing here should handle a null context differently than it does now, because both forms dereference the result straight away. In `ThemeChanged`, the `alertsTable`, `alertActionsTable`, `alertFooter`, `columnsGrid` and `propertyGrid` null guards stay exactly as they are. The `StyleColumnRow` loop over `columnsGrid.Rows` still re-styles existing rows, so their icons pick up the new theme.

For testing, the build succeeding is the first check. Beyond that, a small test should confirm that `AppContext2.Instance` and `AppContext2.Current2()` return the same reference, which is what makes this refactor safe. A manual or UI-level check should switch themes while this settings screen is open. The separator lines, the remove and add icons, and the grid border, header, separator, alternate-row and selection colours should all follow the new theme, just as they did before.